The shipment editor has a save action, but it does nothing. Clicking save, or save-and-close, does not validate or store the shipment, and the form does not close. The form should first commit any pending edits and check the shipment against its validation rules. If the data is valid, it should store the shipment through the service. It should then report any server errors to the user and close when asked to. The stored shipment's id also has to come back into the form, because the shipment's transport units and documents are looked up by that id.

SaveShipment(bool DoClose) currently has an empty body. Both the save and the save-and-close paths fall through without validating or calling the service. I also need to switch the using from enolasoapclient.EnolaSvc to enolasoapclient.AldedorSvc, because the other new forms already reference the AldedorSvc types. I still need to check that the rest of this file compiles against that namespace.

I'll start with shipmentBindingSource.EndEdit() so the value being typed in is committed to shipment. If shipmentValidator is set, I run Validate. On a welnerio ValidationException I show the items from GetValidationItemsAsString in an XtraMessageBox and stop. Next I call BRIRENEX_ShipmentOrderControl with the SearchOrCreate command, passing the shipment in a one-element list along with the session and role keys. SearchOrCreate is my choice over separate create and update paths: it covers both a new shipment and one that already exists, so the form doesn't need to know which case it is in. A null response is logged as an internal error. If LogAldedorResponse returns a count above zero, I treat that as a server-reported problem and stop without closing. On success I copy ShipmentId from the first returned shipment, because the transport units and documents are looked up by it. I guard against a null or empty Shipments list so the call cannot throw there. DialogResult is set to OK only when DoClose is true. Any other exception goes through LogException.

For tests, the cases to cover are these. A validation failure never calls the service. A logged server error or a null response leaves the form open. A successful save assigns the returned ShipmentId. Plain save leaves the form open, and save-and-close returns OK.